The stun status starts an orbit of stars around a fighter. That orbit can only be ended by passing the same centre offset again. Right now that offset is the literal Vector3.up * 2.9f, written out separately in three places: where the orbit starts and in the two places that end it. If someone changes one copy and misses another, the stars stop clearing and pile up. I want one shared definition so the places that start and end the orbit cannot drift apart.

Today the stun look calls Fx.P.Orbiting(f.Motion, Vector3.up * 2.9f, ...) without storing the result in _lookShape. The comment there says the orbit is ended "by its centre and offset". So two other places repeat the same offset to call KillOrbit: the loop that clears every fighter's flags and tint, and the per-status update that runs when the stun look toggles. The pairing only works as long as all three literals match, and nothing ties them together. A tweak to the height in one spot would quietly leave orbits running.

I'll add a static readonly Vector3 StunOrbitAt next to the other status-look fields, with a note that KillOrbit finds the stars by it. All three calls will then use it. Storing the orbit in _lookShape would be the other route, but Orbiting and KillOrbit work through centre and offset, and changing that goes beyond this. The value stays the same, so behaviour shouldn't change. A useful test turns stun on, then off, and also clears status looks, and checks that no orbit is left on the fighter's Motion.